When a user deletes the coarse occupancy (Grobbelegung) of a room from the room assignment menu, the deletion reads the wrong session value for the version. It should use the session's version ID, so that the rough-occupancy record of the current version is the one actually removed.

In the ROOM_GBELEG branch of ucRaumZuw, once the user confirms the prompt, the code calls Belegung.M_Shared.GBDeleteZuw with the room's RAUM_ID and TORTERIO.SessionService.Get("GVERS"). It then calls RemoveInfo on the Grobbelegung publisher. GBDeleteZuw takes a version identifier, and the related checks take one too (GBCheckZuw and IsVersionBestand in the menu-building code). The session key that carries the version ID is probably GVERSID, not GVERS. So the delete probably targets the wrong version or nothing at all.

The fix is to pass the GVERSID session value at this call site. The same key switch also has to happen in the menu check code of ucRaumZuw and in both matching places of ucRaumZuwML. Otherwise the menu could enable "Grobbelegung löschen" for one version while the delete acts on another. A test should seed a rough occupancy for the session version ID, delete it through the control, and check that only that room's record for that version is gone.